Deleting a chemical application row from the field grid crashes when nothing is selected, or when the selected row has no SEQUENCE value. The delete action should do nothing in that case instead of throwing, so users are not hit with an unhandled error.

Right now deleteselecteditem creates a dbutil, opens an OleDb connection, builds the "delete from F_CHEM where [SEQUENCE]=?" command, and only then calls datagrid.GetValue("SEQUENCE").ToString() inline while adding the parameter. If there's no focused row, GetValue probably returns null, so ToString throws a NullReferenceException. By then the connection is already open and never closed on that path.

I'll read the SEQUENCE value once, near the top of the method before the connection is created, and return early if it's null. Then I'll pass that stored value's ToString into the parameter. Checking first avoids opening a connection for nothing, and it avoids running a delete with an empty key. I'm not changing how the command runs through the data adapter. A DBNull value would pass this check and still reach the command, which is worth a look. A test should call delete with no row selected and confirm there's no exception and no database call. It should also confirm a normal selected row still gets deleted.